Two wire-message readers misbehave. When a SellItems message carries more than 200 inventory ids, the reader keeps the first 200 but then reads Confirm from the middle of the leftover ids, and the rest of the stream goes unread. EquipmentData read from a non-seekable stream, such as a network stream or pipe, fails as soon as it reaches the optional trailing groups. Both should read cleanly, and tests should cover both cases.

SellItems.ReadFrom caps the count with Math.Min at 200 and reads that many Int64s. It then reads Confirm right away. With 201 ids sent, Confirm comes from the first byte of id 201, and the remaining bytes of the message stay in the stream. The fix is to keep the sent count, still store at most 200 ids, and read and discard the extra ones before Confirm. Simply rejecting oversized messages would change behaviour callers may rely on. A negative count still gives an empty list, because the skip loop runs from count up to sent and does nothing then. My test writes 201 ids with Confirm false and asserts 200 ids, Confirm false, and that the stream position equals its length.

EquipmentData.ReadFrom checks BaseStream.Position against Length before each optional group. A non-seekable stream throws on those properties. I'll check CanSeek first, so on such streams the optional groups are skipped and the defaults stay in place. The test sends through an anonymous pipe and checks that the materials come through while ActiveConfiguration and PetLevel keep their blank defaults.